When a command's parameters are substituted into its SQL text to get a readable statement, the result is often wrong. With ten or more parameters, the value for @P1 also overwrites the start of @P10, @P11 and so on, and null handling can damage those longer names in the same way. Values of type long, short, bool and Guid come out as empty text. DateTime arrays print in the default date format instead of yyyy-MM-dd. The expanded SQL must be accurate for every parameter so that it can be trusted when reading logs or running queries by hand.

The helper builds two lambdas. getValue turns a parameter into a SQL literal: strings are quoted with single quotes doubled; int, double and decimal use ToString; DateTime and TimeSpan are formatted; arrays become parenthesised lists. Any other type falls through to string.Empty. replace then edits the StringBuilder. For a null it turns " = @Pn" into " is @Pn" and " != @Pn" into " is not @Pn", then swaps the name for "null". For like-style calls it rewrites the StartsWith/EndsWith forms. Otherwise it does a plain sb.Replace(paramName, value). The caller runs this for each "@P" + index.

The main fault is that StringBuilder.Replace matches substrings. "@P1" is a prefix of "@P10", so replacing @P1 also rewrites the front of @P10 and leaves a stray "0". Which parameter wins depends on the loop order, but either way the text is wrong. I want each replacement to match a name only when no digit follows it. A regex with Regex.Escape(oldValue) plus a negative lookahead (?!\d) does that. I'll put it in a small static helper that rewrites the builder's contents. Replacement strings can contain '$', which Regex.Replace reads as a group reference, so I double them first. Rebuilding the whole string on every call costs more than sb.Replace, but this only runs to produce readable text, so clarity matters more. I won't write a custom tokenizer; a lookahead is enough for a name ending in digits.

I'll route through the helper only the replacements where a digit could follow the name: the three null rewrites, the bare "%"+name case and the plain value case. The others are already bounded. "StartsWith( @Pn )" ends with a space and paren, and "%@Pn%" and "@Pn%" end with '%'. Those can stay as sb.Replace.

The type gaps are separate but show up in the same output. long and short belong with the numeric types. bool should be 1 or 0, as SQL Server bit literals are. Guid should be quoted like a string. The DateTime[] branch passes the result of string.Join to a {2:yyyy-MM-dd} placeholder. A format specifier on a string does nothing, so each date appears in its culture's default format. I'll format each element with ToString("yyyy-MM-dd") before joining and drop the specifier.

Further down, a loop walks backwards from start looking for '@' to find the parameter name before a position. It only looks at '@' and keeps scanning past anything else. So it can pass over operators or parentheses and pick up an unrelated '@' earlier in the statement. It should stop once it meets, below start, a character that is not '@', a letter, a digit or whitespace. The character at start itself is still allowed. Tests should check that @P1 and @P10 get their own values, that null for @P1 leaves " = @P10" alone, that a '$' in a string value survives, that long, short, bool and Guid values appear correctly, that a DateTime[] prints as ('yyyy-MM-dd','yyyy-MM-dd'), and that the backward scan stops at punctuation.